Stopping and quickly restarting the importing queue can leave two background loops running at once. The old loop may still be waiting when the restart sets the running flag back to true, so both loops drain the same queues and metadata work can run in parallel or out of order. Also, import actions queued at high or low priority are not run by the background loop. After a restart, exactly one loop should process work, and queued import actions should run.

Today `InitTask` sets `IsRunning` and starts a long-running task through `Task.Factory.StartNew`, keeping no reference to it. `UpdateImagesEvents` loops while `IsRunning` is true, and each pass waits on `_resetEvent` with `_idleSpinTimeout`. If the queue is stopped and `InitTask` runs again before the old loop wakes, the old loop sees `IsRunning` true again and keeps going next to the new one. The flag alone cannot tell the two generations apart. I considered a cancellation token for each run, but that means creating, cancelling and disposing a source on every stop and start, and the stop path probably needs a look for that. A simpler fix is to store the current worker in a volatile `_worker` field. Each loop then also checks that `Task.CurrentId` matches `_worker.Id`, both in the loop condition and before `ExecuteOperations`. To avoid a race where the task runs before the field is assigned, I build the task with `new Task`, assign `_worker`, and only then call `Start` on the default scheduler. A superseded loop can still finish the pass it is in, but it will not start another.

The same pass should also fully drain `_queueImportImagesHighPriority` and then `_queueImportImagesLowPriority`, before the model queues, invoking each action with a null check. Tests should check that a fast stop and start leaves only one loop running operations, and that queued import actions run, high priority first.